Moving entities with the translate gizmo misbehaves in three ways. A keyboard-step move on entities with a transformed parent puts them in the wrong place, and undo then records wrong positions. A mouse drag does nothing when the last enabled axis yields zero, even though another axis moved. An axis seen end-on produces a division by zero. Moves should land correctly, be undoable, and never stall.

In the stepped-move path, the code takes transform.LocalPosition, adds the world-axis displacement, and assigns the sum to transform.Position. The step is meant to be along world axes, as the mouse drag moves. Mixing local and world space like this is only right when the parent has no transform. For a child of a moved, rotated or scaled entity, the entity jumps, and the MoveInfo stores a "final" local position that is not where it ended up. I'll add the displacement to Position directly and then read LocalPosition back as finalPos. Undo then records local before and after values, the same way the drag's release does.

In the drag update, movement is gated on dotResult, which only holds the last enabled axis's result. I'll gate on totalDisplacement being non-zero, since that is what actually gets applied to helperTransform3d.Position. The projection helper divides by axisDirectionProj.Length(). When the axis points at the camera, its two projected points coincide and the length is zero, which gives NaN or infinity. Returning 0 early for a zero length makes that axis contribute nothing, which the new total-displacement check handles cleanly.

Tests should cover three cases. First, a stepped move on a child of a scaled or rotated parent should end at the world position plus the step, and undo should restore it. Second, a two-axis drag where the last axis is zero should still move. Third, an end-on axis should produce no NaN.